The AI manager class has fallen out of step with the APIs it calls, which changed elsewhere, and it no longer builds. The routine setup and teardown, the kill-shot flag reset at level start, and the "no fallback clip" argument to the avatar's play call all use names and arguments the current APIs no longer accept. It should build again and keep the same behaviour. Turn selection, ultimate evaluation, the idle/malfunction clip choice and the level-start reset should all work as before.

In this class the two routines, selectAction and evaluateUltimateRoutine, are built with an autostart named argument. They are stopped during cleanup with Stop(killRoutine: true). OnLevelStart resets the common AI's kill-shot flag by passing a parameter called value. The idle/malfunction branch asks TryPlay for a fallback clip and passes AnimClip.Invalid when no fallback is wanted. Those signatures and that enum member have moved on. The same sweep is touching other callers, such as the TryPlay transition argument and the TrySetIdle arguments.

The fix is to match the current signatures at each call site rather than change behaviour. I'll build the routines with the parameterless constructor. I still need to check that it does not start the routine on its own, since the old call explicitly asked it not to. Stop gets its boolean positionally, so the call does not depend on what that parameter is called now. The kill-shot reset uses the setter's current parameter name. For "no fallback" I'll use AnimClip.None, which is already how other avatar calls say "no clip". I should confirm that TryPlay treats None as no fallback, the way it treated Invalid.

A test should check three things. The routines are not running until something starts them. Cleanup during a turn still stops and kills both routines before the lists are cleared. An actor that takes no action plays only the idle clip, with no fallback, unless it is malfunctioning, in which case behaviour.NoActionClip is still the fallback.